Importing a template solution fails or writes to the wrong place when the zip path has no backslash, such as a bare file name or a path using forward slashes. The "Xrm.TemplateSolution" working folder should always sit beside the chosen zip file, whatever path form the user gives.

In UpdateSolutionReference, the directory of zipFilePath is found by splitting on backslashes, dropping the last segment and rejoining, then appending "\Xrm.TemplateSolution". If there is no backslash, the rejoined part is empty and the result is the root-relative "\Xrm.TemplateSolution", which points at the current drive root, not the zip's folder. Forward-slash paths fail the same way. I'll use Path.GetDirectoryName to get the folder and Path.Combine to add the folder name. This handles both separator styles and does not add a stray leading separator.

For a bare file name, GetDirectoryName returns an empty string, and Combine then gives a plain relative "Xrm.TemplateSolution" under the working directory. That is the right folder. If zipFilePath is a root, GetDirectoryName returns null and Combine would throw. A zip path can't really be a root, though. DirectoryInfo is already used here, so System.IO is probably imported. Tests should cover a bare file name, a forward-slash path and a normal absolute path, and check that dirPath lands next to the zip each time.